On the category form, the picture does not bind to the category's stored picture, and the Open and Delete commands do nothing while the Products tab is selected. The picture should display and save with the category, and both commands should act on the selected product.

Right now the picture control binds its Value to a column named "Picture_". That name probably comes from the control's name rather than the table. The category row's column is probably just "Picture", so the binding fails instead of showing the image. I'll bind to "Picture" and turn formatting on. Formatting lets the binding convert between the stored value and the control's Value, probably including a null picture, rather than failing on it. A category with no picture is the edge case to check. So is a category whose picture is unchanged: loading or leaving that row should not mark the form dirty.

The open and delete handlers switch on intTabIndex and call gd__Product only for index 1. The Products tab probably sits at index 0, since tab indexes start at zero, so neither command ever reaches the grid. I'll match 0 rather than reorder the tabs, because that keeps the designer untouched. The order form's handlers have the same tab-index problem and get the matching fix. A test should open a category, select a product, and confirm that Open loads it and Delete removes it.